Voice-over only follows the player's language when that language is on a hand-kept list in the AudioManager inspector; any other language silently gets the first language on the list. Voice-over should always follow the player's current language, without a list to keep in sync.

Today LoadVO starts voLanguage at voLanguages[0], which defaults to English. It then walks voLanguages and switches to LocManager.Instance.CurrentLanguage only if that language appears on the list. Any language left off the list quietly falls back. The list is easy to forget when a language is added, and the fallback hides the mistake. I will assign voLanguage straight from CurrentLanguage and delete the voLanguages field with its comment. I could extend the list or generate it from LocManager.Languages instead, but that keeps a second source of truth for no gain.

The risk is a language with no recording. Choosing a fallback then becomes the job of whatever reads voLanguageParameter, so that mapping still needs a look. Scenes or prefabs that saved a value for voLanguages probably just carry unused data. The rest of LoadVO, including the currentVO branch, stays as it is. A test should check that voLanguage equals CurrentLanguage for every language, including ones that were never on the old list.